Two problems come from the same helper code. First, killing processes by name stops early: if one matching process has already exited or refuses to die, the rest of that name stay running. Every process of the given name should be attempted, whatever happens to any single one. Second, writing or clearing the startup Run entry in the machine registry leaves the registry keys open afterward. Those handles should be released when the work is done.

Today killProcess wraps the whole foreach over ProcessHelper.GetProcessesByName in one try with an empty catch. So when p.Kill() throws, because the process exited between enumeration and the kill or because access is refused, control jumps to that catch. The loop ends and the later processes of the same name are never touched. The comment already admits this. I want each kill attempted on its own, so I put a try/catch around p.Kill() inside the loop. I keep the outer try because GetProcessesByName itself can still throw, and that should stay quiet as before. Swallowing per-process failures keeps the existing silent behaviour while letting the loop continue. The comment needs rewording to describe this new behaviour.

In the startup method, the 64-bit HKLM base key and the Run subkey are opened and never disposed, so each call leaks two handles. I wrap both in using blocks. OpenSubKey may return null, and a using on a null reference is fine, so the early return on null still works. Disposing the key also flushes it. The value format, a quoted path followed by the argument 4, does not change, and removal still deletes only an existing value. A test should read the Run key back through a fresh open after enabling and disabling. It should assert the quoted path with 4 and then no value. It should also check that killing continues past a process that throws.